Toggling the wash room tap off and straight back on can leave two water flow animations running at once, each advancing the animation, so the water looks wrong. Turning the tap off should stop the animation right away, so that only one ever runs.

When the tap goes off, the code sets WaterFlow to false and calls StopCoroutine(WaterFlowAnimation()). That call builds a fresh enumerator instead of referring to the running one, so it stops nothing. The old loop only ends when it next checks WaterFlow after its wait. If the tap is turned back on before then, WaterFlow is true again, so the old loop carries on. The new StartCoroutine then adds a second loop beside it.

I will start and stop the coroutine by its name, "WaterFlowAnimation". Stopping by name only works on coroutines that were started by name, so both calls have to change together. Keeping a Coroutine handle in a field would also work, but the Kitchen and Cafeteria fixes use name-based start and stop, and matching them keeps things consistent. The turn-on branch needs no stop of its own because every turn-off now stops the loop. Still, I should check whether anything else starts WaterFlowAnimation. A test should toggle off and on within the wait and assert that only one loop keeps animating.